The emails this service queues have HTML bodies, but token values such as names or free text are pasted into the body raw. Any `<`, `&` or quote in a value can break the layout or inject markup. Token values in the email body should show as the literal text. The consultations list, which is already written as HTML, must still render as markup.

Right now the local `Replace` function chains every token, plus `%Store.Name%` from the current store, through `string.Replace`. It applies to both Subject and Body with no encoding at all. The subject is plain text, so raw values are right there. The body is HTML, so a value like a customer or store name holding `<` or `&` is read as markup. The one exception is `%Consultations%`, whose value its producing task builds as HTML and which has to go in as is.

I'll give `Replace` an optional `html` flag and pass true only for Body. When it is set, each token value except `%Consultations%` goes through `WebUtility.HtmlEncode`. Encoding at the point of insertion keeps token producers unaware of where their values end up. The same token can then feed the subject unencoded. A null token value still works, since `HtmlEncode(null)` returns null, just as the unencoded path passes null through. The `%Consultations%` check is by name, so I should probably confirm no other token is pre-rendered HTML. A test should check that a name with `<b>&` comes out encoded in Body but raw in Subject, and that `%Consultations%` markup is unchanged.